The Roman-numeral conversion routine names its table of Arabic values `AbraNum`, a misspelling of "Arab", so it reads as a typo next to `RomanNum`. The name should be spelled correctly so the pairing is obvious to readers and searches, with the conversion behaving exactly as before.

The routine pairs two parallel arrays: `RomanNum`, holding symbols such as "I", "IV" and "CM", and an int array with the matching values 1, 4, 900 and so on. The loop runs i from 12 down to 0, stopping early once `iRoman` is empty. Each pass calls `ConvertDigit` with `RomanNum[i]` and the value at the same index, which removes that symbol and adds to `decimalRes`. The int array is named `AbraNum`, an apparent slip for `ArabNum`. I'm renaming it and updating its one use in the loop. It is a local, so nothing outside this method depends on the name, and the compiler will flag any reference I miss.

Values, ordering, loop bounds and the early exit stay exactly as they are, so results cannot change. I'm not touching the removal order or the handling of leftover non-symbols. Those are separate concerns and would mix a behavioural change into a pure rename. This fits the other spelling cleanups in the codebase (`iamgebytes`, `flotValue`, `cDataz`). A test only needs to confirm that a few inputs, such as "XIV" and "MCMXC", convert to the same numbers as before.